Some method names in the header-mapping code say things the methods don't do. `GetTargetSheetAndHeaders` returns only the header array, not a sheet. `GetModelStyleMapping` is a vague name for what is plain field matching. Rename them so callers and tests read clearly. Behaviour must stay the same.

`FileOperations.GetTargetSheetAndHeaders` returns a `string[]` of headers. Its doc comment says these come from row 1 of the first non-empty sheet. It never hands back a sheet, so the name misleads. `HeaderDetection.GetModelStyleMapping` takes the target headers and a source profile and returns a dictionary of `MappingResult`. "Model style" says nothing about what it does, so `GetFieldMapping` fits better. I'm renaming rather than adding wrappers or overloads, because old aliases would keep the confusing names alive. The call sites are few: the main flow here and the test that checks the 签单保费 / 含税签单保费 mapping.

In `BuildSourceProfile`, the local `dataStart` actually holds `sheetInfo.HeaderRow`, and the loop scans from `dataStart + 1` to `dataStart + 8`. I'll rename it `headerRow` so the bounds match the comment. The sampling bounds stay the same. No new tests are needed, but the existing mapping test has to compile against the new name and still pass unchanged. I should also search the project for any other callers of the old names.